The summaries on ReportFilter and ReportHandDataActionFilter are XML doc comments, while the neighbouring data-view and data-model classes are moving to plain line comments. I want these two in the same plain style so the report types read consistently, with their wording kept.

Both classes carry a four-line `summary` block of triple-slash comments above their `[ProtoContract]` attribute. The text itself is fine: it says that a new ReportFilter sets no condition and that an action filter without an action sets none. The only issue is the form. The same kind of conversion is being made on ReportDateRange and ReportHandData, so leaving these two as XML docs would mix styles within the report types. The XML tags probably add nothing here, though whether any documentation output depends on them still needs a quick check.

I'll rewrite each block as two `//` lines with the wording unchanged. Unlike the ReportHandData comment, nothing in these two needs correcting. I'm not touching the attributes, the `IEquatable` implementations or any members, so serialization and equality behave exactly as before. A test has nothing new to pin down beyond the project still building and the existing proto round-trip and equality tests passing unchanged.